Several game rules misbehave, and the rule tests do not catch them. Starting the menu twice takes the whole elapsed time off the countdown again. The reward date is read back with one more entry than was written. A freshly spawned candy row does not put its candy in one of the seven lanes across the screen. Eating fruit while a magnet runs hides the magnet's name, so a second magnet cannot cancel and restart it. A rotated candy sent by a skill does not fly straight to its target. Each rule should be fixed and covered by a test.

The menu countdown works from a stored count and a stored time stamp. On start it subtracts the time since the stamp and saves the reduced count, but it leaves the old stamp in place. A second start then subtracts the full time since that old stamp from a count that has already been reduced. In the countdown branch that saves `GameData.TimeCount`, I will also write `GameData.TimeTicks` with the current time. The test then calls `Start()` again with no new stamp and expects the count to be unchanged, allowing a second or two of drift. The existing check, which sets an old stamp and expects the countdown to expire, still covers the other path.

`TheLasttimeToReceiveRewards` appends ";" after every value. Four values are written as "a;b;c;d;", and splitting that on ";" gives a fifth, empty entry. I will put the separator only between values, so four values written come back as four. The default ";;;;" still splits into five empty strings, which is the case where nothing has been saved yet. The reward test already checks year, month and day at indices 0 to 2. I will add a check that the stored array has length 4.

`SpacePlatform` reads the camera top and computes its edges and spacing in `Start`. The spawner calls `GenerateSpace` right after `Instantiate`, which is before `Start` has run. The row is therefore laid out with unset values. Moving that setup into `Awake` is the simplest fix, since `Awake` runs inside `Instantiate`. The alternative of having `GenerateSpace` initialise things itself would split the setup across two places. The new test plays level 1 and checks that the first path is "SpacePlatform/SPCandy@CAD". It takes the one candy child at local y 0 and asserts that its x equals `left + 0.7 + spacing*j` for some j from 0 to 6, where `spacing = (-2*left - 1.4)/6` and `left` is the screen's left edge in world space. That matches `sections_X = 6`.

`FruitSkill` and `MinitSkill` set the state to their own name at HIGH priority and then reset it to "null". When a magnet (a LOW skill) is running, this erases "MC". A later magnet then finds nothing to cancel, and its timer does not restart. When the current priority is LOW, these skills should leave the state alone. I could instead restore the previous state afterwards, but the skills only yield 0.01 s, so it is simpler not to touch the state at all. The test that asserted the current skill was "FT" is now wrong. It should assert "MC" after the fruit, then hit a second magnet, wait 5.8 s, and check that both magnet clones are still shown. While working there, I will also reset the jelly's sprite colour to opaque white when it is cancelled. I will check the player's head sprite as well: after `SetFatFactor(-5)` it should be back at sprite id 114 along with scale 1.

The rotated candy probably applies its move in local or rotated space, so a 180° turn under a parent sends it the wrong way. I will check `StartMoveToTarget` and make the motion world-space. The test spawns `CircularCandy_1` under a new parent, rotates it 180°, and sends it toward (100, -10, 0). After 0.2 s, x should equal 100 to three places and y should lie between -5 and -2, which shows it is moving straight and downward.

Finally, now that platforms lay out properly, they will probably get in the way of the flyer in the game-flow tests. Those tests need a way to clear the level: turn off `SpawnPlatform` and every active platform, so the flyer meets only what the test puts in its path.